Resumed downloads get corrupted when the server ignores the Range request and sends the full body with a 200 instead of 206. The bytes then land after the existing data, so the file holds duplicated content. When that happens, the download should restart cleanly from the beginning.

Today both download paths, the chunked one that starts at startOffset and the single-request one that continues from source.Offset, call EnsureSuccessStatusCode and then go on to ReadContentAsync. Any success status passes that check, including a plain 200 OK from a server that dropped the Range header. That body starts at byte zero, but it is written from the current offset, so the target stream ends up with the already-downloaded prefix followed by the whole file. I want to check the status after EnsureSuccessStatusCode. If we asked for a nonzero offset and did not get PartialContent, I reset source.Offset to 0, truncate targetStream with SetLength(0), and seek it to the beginning before reading. The response body is kept and reused instead of being thrown away and requested again.

When the offset is zero, a 200 is the normal result and nothing changes. In the chunked path, the "Offset exactly one" completion check afterwards probably needs a look, since a full body will move Offset far past the chunk end. A test should stub a server that returns 200 to a ranged request and confirm the final file matches the source byte for byte with no duplicated prefix.